A test writes a cast member's headshot into a "Headshots" folder directly under the shared system temp directory. That leaves files behind outside the test run's own area, where they can collide with other runs. Every test file should live under this run's own temporary folder.

Right now this test builds its host headshot path from Path.GetTempPath() plus "Headshots", creates that directory, and writes a small jpg there named after a random first name. Every other file the tests make already goes under LoadDVDTests.Temp. That is the per-process "loaddvdtests-<pid>" folder under the temp path, held as its full path, with a lower-case name because the plug-in lower-cases the paths it plays. This headshot is the one file that escapes that folder. It stays behind across runs, and its folder's casing may not match what the plug-in compares against.

I'll root the headshot under LoadDVDTests.Temp and keep the "Headshots" subfolder and the file name as they are. The test still needs Directory.CreateDirectory for the subfolder, because Temp itself only exists. I should check that the plug-in finds the host's headshots relative to wherever the test points it. If it looks in the system temp folder itself, the test's setup needs changing too. The test should keep asserting that the headshot ends up copied into heads.